In the character info widget, clicking the widget body while the panel is collapsed flips the expanded flag to true even though nothing moves on screen. The panel stays collapsed at -268, but isExpand() reports it as expanded. The next tab click then acts on the wrong state. A click on the widget body should only ever collapse the panel, and the flag should keep matching what the player sees.

Today OnWidgetClick does bExpand = !bExpand, then runs its collapse branch only when the result is false. When the panel is already collapsed, the toggle sets bExpand to true and skips the branch. Nothing moves, but the flag now says expanded. OnTabClick toggles the same flag, so probably the next tab press "collapses" a panel that is already collapsed, and the player has to press the tab again. Callers of isExpand() see the wrong answer too. The existing comments already call out this mismatch.

The handler is only meant to collapse, so I am removing the toggle rather than adding an expand path. I gate on bExpand being true and clear it inside that branch. The sprite swap, the arrow reactivation and the collapse tween stay as they are, including the target that has to match OnTabClick. The comments in Start and on isExpand() need updating so they no longer describe the stale-flag case. isExpand() can still be true while a tween is running. A test should check two things. First, a widget click while collapsed leaves isExpand() false and starts no tween. Second, a widget click while expanded collapses the panel and clears the flag. After that, a single tab click should expand the panel.